The XML-DA web service chooses its OPC DA server through a web.config appSetting, then an environment variable, then a hard-coded address. The service only ever serves the unit's local BF315OPCProvider, so these override layers are hidden knobs that can point it at the wrong server. It should always use the gateway's own default, with that default kept in one place.

Today the `Gateway` getter in OpcXmlDaServer builds a URL lazily under a lock on the type. It reads `ConfigurationManager.AppSettings["OpcDaServerUrl"]` and swallows any exception. If that is null or empty it falls back to `OPCDA_SERVER_URL`, and after that to the literal `opcda://127.0.0.1/BF315OPCProvider`. It then hands the result to `new daGateway(url)`. That literal duplicates the default that daGateway probably already holds. The two lookups let a stray setting or environment redirect the service without anyone seeing it.

I will have the getter construct `daGateway(null)` and leave the choice of server to daGateway. Before relying on that, I need to confirm that daGateway really treats null as "use BF315OPCProvider on 127.0.0.1". Once the config read is gone, the `System.Configuration` using is no longer needed, and the class summary should stop describing the old lookup order. The client's `OPCDXCLIENT_OPTIONS` override goes the same way, so its tests must place the options file by setting the working folder instead. A test should pin down that the service still answers GetStatus as running against the default server with no setting present.